Phone tests that switch an invoice into edit mode either check the screen's internal IsInEditMode flag or, in one test, begin typing without waiting at all. They should instead wait for what a user actually sees: the save icon in the toolbar. Separately, when a wait times out, any message that briefly appeared during the wait is lost from the failure text, which makes such failures hard to diagnose.

The phone helper can already wait for a finished save through Saved, which polls the toolbar's action_edit_mode item until its icon is ic_edit_white_24dp. There is no matching wait for entering edit mode. The jobs test keeps a reference to the opened invoice and polls its IsInEditMode, which ties it to the screen's internals. The devices test taps the edit menu and types into DocText straight away, which can race with the screen rebuilding its pages for editing. I'll add Editing next to Saved, waiting for ic_save_white_24dp, since the screen sets that icon once its pages are rebuilt. Both tests then call it, and the jobs test no longer needs to keep what OpenInvoice returns.

In Until, the failure text currently shows only what Shows() reports at the deadline. A message that appeared and then went away during polling is lost. I'll keep the last non-null Message seen on each pass and append it to the failure text only when it differs from the current Message, so the message is not repeated.